Under Mono, rotated text in the graphs is drawn in the wrong place and at the wrong size. This affects the 45° grid numbers, the labels along the trace and the vertical axis label. It happens because drawing under Mono now depends on a scaling transform set on the Graphics at the start of drawing, and these text calls throw it away. Everything drawn after them also loses that scaling. Rotated labels should line up with the rest of the plot on both Mono and .NET.

Each rotated label today follows the same pattern. It calls TranslateTransform to the anchor point, then RotateTransform, then DrawString, then ResetTransform. That last call assumes the world transform started as identity. On .NET that held, because BeginDraw only set PageUnit to Millimeter. Under Mono (libgdiplus), BeginDraw now switches to Pixel units and puts a millimetre-to-pixel ScaleTransform, including the zoom, into the world transform. ResetTransform wipes that scale. The rotated text comes out small, and every later draw in the same pass is wrong too. BeginDraw tests for a non-identity Transform when deciding whether to keep its cached zoom, so a stray reset can also upset that logic on the next call.

I will store g.Transform in a local before translating and put it back afterwards. This fixes all four sites: the two 45° grid-number blocks, the label along the trace and the 270° axis label. I prefer this to Graphics.Save/Restore because only the transform changes here. Restoring the full graphics state could undo other settings the surrounding code relies on, and a saved Matrix keeps each site simple. I should still check for any other ResetTransform calls in this file. Tests should render on Mono and .NET and confirm that rotated labels sit at their anchors at the right size, that drawing after a label keeps the millimetre scale, and that nothing changes on .NET, where the saved transform is probably identity.